When a driver commits several traffic violations before a penalty is applied, only the most recent fine is deducted from the player's money; the earlier ones are lost. Every violation should count, so the amount taken matches all fines incurred. Once the deduction is applied, the pending amount should clear, so the same fines are not charged again.

Each fine handler in BusController (the four that set labTypeShtraf to shtr1 through shtr4) assigns minusShtraf directly, to 150, 100, 50 or 25, and raises showShtrafflag. If a second violation happens before the pending amount is consumed, the assignment overwrites the first. That is the bug: the player pays only for the last offence. I'll make each handler add its value to minusShtraf. The per-fine label text, such as "-150$", can stay as it is, because it describes the violation just committed.

Accumulating needs a reset, or the total would grow for the rest of the session. The place that sets goUp2 = true, just after the money branch that may set SMoney to 0 and call MoneyLabelControl.Instance.UpdateFromPrefs, looks like the end of the deduction step. I'll zero minusShtraf there. I still need to check whether minusShtraf is read or reset anywhere else. A test should raise two fines back to back, check that the deduction equals their sum, and then check that a later fine starts from zero.